In the locked menu view model, the focus-change handler names its event argument `obj`. That name tells a reader nothing and is out of step with the project's usual naming. It should get a descriptive name so the handler reads clearly. Behaviour must not change.

`OnFocusChanged` takes a `CustomKeyboardEventArgs` and copies its `GotFocus` value into three places: `IsKeyboardVisible`, `CurrentMenuViewModel.PasswordVisible` and `MenuVisibility`. The doc comment says these three should show and hide as a unit. The parameter is called `obj`, which is the kind of generic name a tool picks when it generates a handler for a delegate subscription. It hides the fact that the value is keyboard focus event data. I'm renaming it to `args`, which matches the conventional name for event arguments.

This is a local rename only. Nothing outside the method can depend on a parameter name unless a caller passes it by name, and subscriptions pass a method group, so I expect no edits outside this method. It's still worth a quick search for named-argument calls. The assignments and their order stay the same. No new test is needed, though an existing test that raises the focus event and checks that all three flags follow `GotFocus` would confirm nothing changed.